When searching for playable straights (runs) in the Dou Dizhu hint logic, the lowest qualifying run is dropped whenever no highest run was found. Also, the backward scan that assembles a run from the hand can keep taking cards past the required length. Hints should list a valid lowest run on its own, and each run should have exactly the needed number of cards.

At the moment minCardGroup from GetMinContinuous is added only if maxCardGroup also has cards. If the max search comes back empty but the min search succeeds, the player gets no hint at all even though a valid run exists. The inner check already compares GroupLv so that an identical group is not listed twice. I plan to drop the maxCardGroup requirement from the outer condition and rely on that level check. When maxCardGroup is null, its GroupLv comes out null through the null-conditional operator, so it does not equal the min group's level and the min group is added. The comment should be updated to match.

In the loop that walks dicArray backward from i, the only stop condition is index <= i. That means it can keep collecting cells after totalCount plus total_lz has already reached total_count. I'll add that bound to the while condition rather than trimming afterwards. Tests should cover a hand where only a minimal run exists and it is still offered. They should also check that an assembled run never exceeds total_count, with and without laizi filling gaps.